When a group is shipped off the farm, the app records its destination as "Market", and the grower shipped reports only look for that value. Callers cannot say whether pigs were delivered, sold, sent to disposal or to slaughter. The yearly grower query even tests the same Market value twice, so it looks like a second destination was meant. I want groups that leave the farm to be recorded as shipped off the farm, under whichever of those names fits. Every one of them must still count in the shipped-group reports and summaries.

Today the grower data code uses Destination.Market in four places. The shipped-groups report filter uses it, along with EndingCount > 0 and the date range. The two paths that zero out and delete a group stamp it. The yearly retrieval uses it in a condition that compares against Market twice. The ship dialog and the ship-groups screen also close nursery, grower and finisher groups with Market. Market therefore means two things: a pig stage alongside Nursery, Grower and Finisher, and "gone off the farm". There is nowhere to record the specific outcome.

I'm giving the enum one off-farm value, Inventory, and making Delivered, Disposal, Sold and Slaughter aliases of it. Because they share one integer, callers can use whichever word reads right, and each query still matches a single stored value. Separate distinct values would force every report filter to list each of them, and one missed filter would quietly drop groups. In the grower data file I switch the report filter and the two zero-out paths to Delivered. The yearly query becomes Delivered || Sold: the same value at runtime, but it now reads as intended. The deleted-group paths set EndingCount to 0, so those groups still fall outside the EndingCount > 0 filters. The UI ship calls move to Inventory. The nursery and finisher data files probably need the same filter change, and I still need to check them. Rows already saved with the old Market integer will stop matching these filters, so existing data needs a look too.

Tests should close groups using different aliases: Disposal for nursery, Delivered for grower, and Slaughter for finisher. They should then assert that each group shows up in its shipped report and shipping summary. For grower, that means checking that RetrieveReport_ShippedGrowerGroups returns G2 and that the summary totals are right.